The total-expenses label on the expenses tab doesn't work. The code that adds up the expense rows and checks whether they share one currency passes an empty column name to the grid lookups. As a result it never reads the actual total-price or currency cells. The label shows a wrong total, and the single-currency versus multiple-currencies decision is unreliable. Each row's total price and currency code should be read from the correct expense grid columns, so the summed total and the currency check match what the user sees in the grid.

Right now the summing loop in frmWeldaLioMain walks rows 0 to intCount - 1. For each row it calls GetGridCellValue on GetDataGridViewExpenses(Me), and the column argument is StringDecoder.DecodeText("") every time. That is the value added to dblTotalExpensesForAllCurrencies, the value read as strCurrentCode, and the value read as strNextCode for intLooper + 1. The block that sets blnMultipleCurrencies and reads row 0 passes the same argument. An empty column name cannot identify either the price column or the currency column, so every lookup lands on the wrong cell. That is the root of the wrong total and the unreliable currency comparison.

I'll pass the grid's own column objects by name: TotalPriceExpenses2.Name for the amount and CurrencyExpenses.Name for the currency code. I prefer this to writing literal strings. The column objects are already members of the form, so renaming a column in the designer keeps these lookups in step, and a missing column fails at compile time rather than returning nothing at run time. The rest of the loop stays as it is: the ConvertToSingle and ConvertToText wrappers, the intLooper < intCount - 1 guard before reading the next row, and the Try around the comparison.

Separately, I'm dropping several unused Friend ReadOnly combo box and textbox wrapper properties from the form's partial class, such as cBoxPeriodExpenses and txtBoxTotalPriceExpenses. I still need to search the project for any callers first. For testing, I'd fill the grid with rows in one currency and check the summed total. Then I'd add rows with mixed codes and confirm the label takes the multiple-currencies path. I'd also check a single-row grid, where the next-row comparison is skipped.